Technique classes register the calculated potential and current observables with inconsistent enum values. State, type and info-type use different spellings and meanings from one technique to the next. Calculated observables should be described the same way everywhere, so the shared observable code handles them uniformly and builds against the consolidated enum names.

In this CommonInit, the CALC_E and CALC_I observables are registered as CalculatedFormObservableInfo with ObservableState.eNone, ObservableType.eVoltage/eCurrent, AxisType.eYAxis and ObservableInfoType.eData. Other techniques describe the same observables with eEnabled, eNormal or NotActive, with eCalculatedFormular, eCalculatedValue or CALCULATEDFORM, and with several casings of the type names. Labelling a calculated column as "eData" is also misleading. The enums are being consolidated, so I'm moving this file to ObservableState.UserSelectable, ObservableType.Voltage/Current, AxisType.YAxis and ObservableInfoType.Calculated. That matches the sibling technique classes for state, type and info type.

Units, data type, headers and the two trailing true flags stay as they are. The axis stays Y, just under the new name. Some siblings still use eLinear or eXTime, so AxisType probably keeps those members, but that needs a check. A test should register both observables and assert their state, type and info type, so that calculated observables are treated identically across techniques.